The scalar results from SQLite, both inserted row ids and COUNT(*) totals, are turned into ints through a hard unboxing cast to long. That cast fails with an invalid cast exception if the provider ever returns any other numeric type. The services should convert these results robustly and consistently.

Right now UserManagementService reads the new user's id, and the count of 'Aktif' accounts, by casting command.ExecuteScalar() to long with a null-forgiving operator and then passing that to Convert.ToInt32. The same pattern sits in the other service: facility, device and seed inserts via last_insert_rowid(), and the Measurements, open-Alerts, Facilities and UserAccounts counts. An explicit (long) on a boxed object is an unboxing cast, not a conversion, so it only works when the boxed value is exactly Int64. A null scalar would hit the cast and throw there instead of going through Convert.

I'll pass the object straight to Convert.ToInt32(object). It handles any IConvertible numeric and still throws an OverflowException once a value passes Int32.MaxValue. I'll reword the comments that mention "the cast" to reflect this. A test should insert a user and read its id, and check the active count.